The private helper methods in the window style code-behind for `WindowStyle` have names that say nothing about what they do. For example, the method that minimizes the templated window is called `GetIntArrayHebrewNumberParsingContext`, and the one that updates the maximize/restore button is `MediaStopoInst`. This makes the minimize, maximize/restore and close handlers, the StateChanged handling and the component-loading steps hard to follow and risky to change. Each helper should have a name that states its role, so maintainers can read and debug the file. Runtime behavior must not change at all.

The class keeps its logic in a set of private static helpers. Each takes a few `ref int` parameters (d, e, f), and some take more ref parameters plus an object or the `WindowStyle` instance. The bodies are small and clear. One sets the templated parent `Window` to `WindowState.Minimized`. One toggles between `Normal` and `Maximized`. One calls `Close()`. One hooks `Window_StateChanged` onto the window's StateChanged event. One wires `CloseWndButton_Click` onto a `Button`. One sets `_contentLoaded = true`. Several do nothing but assign a value to d or e, such as `d = 15`, `d = 10` or `e = 0`. These look like step transitions or exits in a larger flow. The names bear no relation to any of this. `ThreadPoolEnqueueWorkObjectSystemAclAutoInherited` closes a window, and `HashtableEnumeratorIsSignature` marks content as loaded. Anyone reading the file has to open every body to learn what it does.

The fix is a pure rename. I want each name to say which flow the helper belongs to and what its step does. The groups the code suggests are these: the window-button actions (`MinimizeWindow`, `MaxRestoreWindow`, `CloseWindow`), the StateChanged handling, the InitializeComponent path, the component Connect path and the style Connect path. So helpers that only take the `ref bool`/`ref Uri` plus the `WindowStyle` instance become `InitializeComponent*` (CheckLoaded, Load, Skip, Exit). The ones taking `Window`/`Button` refs become `StateChanged*` (FindButton, UpdateButton, Exit). The ones with an int id and a target object become `StyleConnect*` (CheckId, AttachCloseClick, Skip, Exit). The two that attach StateChanged and set `_contentLoaded` become `ComponentConnect*`. A shared prefix keeps each flow's steps grouped when I scan the file. The suffixes come straight from the bodies: `d = 15` with nothing else is a skip, and `e = 0` alone is an exit.

I also considered collapsing the step-style helpers into straight-line methods. The int parameters and the small assignment-only helpers make that tempting. But it would change control flow I have not fully traced, and it mixes a readability fix with a behavioral refactor. Renaming alone keeps every signature and body identical, so the risk is limited to missing a reference. I am also leaving the `ICustomMarshalerReadOnlyPermissionSetEnumerator` field and the single-letter parameter names alone for now. The field's use is unclear to me, and renaming parameters would touch far more code for little gain.

The main thing to get right is the call sites. These methods are private static, so every reference must be inside this class. The helpers are probably invoked from a dispatch in the InitializeComponent, Connect and StateChanged code. That code may call them directly or hold them as delegates in a table. I need to find and update every reference, including any method-group conversions. After that, a build will catch anything I missed. No other file should need changes, because nothing outside the class can see these names.

There are a few edge cases. The comments in `StateChangedUpdateButton` and `InitializeComponentLoad` describe the button content toggling and the flag being set before `LoadComponent`. Those comments stay accurate and should sit next to the renamed methods. If any name is used through reflection or a string lookup, a rename would break it silently. I should search for the old names as strings before finishing. I do not expect any such use, but it needs a look.

For testing, this is about pinning behavior so the rename is shown to be inert. A UI-level check should confirm four things. Minimize sets `WindowState.Minimized`. The maximize button toggles between `Normal` and `Maximized`. Close closes the templated parent window. A state change updates the button content to match the new state. I would also check that InitializeComponent loads content once, and that a second call sees `_contentLoaded` as true and takes the skip path. Finally, the close button's Click should still reach `CloseWndButton_Click` after the style is connected.